Every scene test class in the game's test suite carries its own copy of the same plumbing: the progress-data accessor, booting to the P021 title and going to a scene, building pointer events and sending them, buying a pack, and reading which scene the game asked the loader for. The copies have drifted in small ways, such as different timeouts and names, and each new test class adds another. The P011 hair-styling tests should use the suite's common plumbing instead of private copies. Their behaviour must not change: same scene entry, same taps, same pack bought, same next-scene check.

This class defines its own static Data property over MonoSingleton<GameProgressData>.Instance. Open() starts Boot, runs until P021 loads, and calls GotoScene("P011"). There is a Pointer/Send pair that Tap uses to send a pointer click at Vector2.zero. BuyThePack looks up the "Libby" IapId and goes through WJUtils.InAppPurchase and Billing.CompletePurchase. The leave-the-scene test checks TestScene.Requested() against "P000". The main street and P003 test classes repeat almost all of this. That is why I'm moving it into the GameTest base class and having every subclass use it, not patching each class on its own.

The base class now exposes a protected Data, a scene entry that boots to the title and goes to the named scene, Send overloads and Click, Requested with a default timeout, and Purchase taking a pack name. That lets this file drop its imports of Host and NativeServices. Open becomes a single scene-entry call followed by the same "cuthair" state assertion. The two tests that bought "Libby" buy it by name through the shared purchase. The P000 check reads the requested scene through the shared helper. I'm keeping Tap as a local method because it also waits half a second afterwards, and that wait is specific to how this scene animates.

One edge case is the click. Before, Tap built an event at Vector2.zero for both position and pressPosition. Click sends a fresh PointerEventData with nothing set, which is probably the same zero position. The click handlers in this scene probably ignore position anyway, but a failing tap would point here first. The other edge case is Requested, which waits up to 15 seconds by default. TestScene.Requested may have used a different wait, so that still needs a look, and I should check whether TestScene has other callers before anything happens to it. The main street tests pass 10 to keep their old timeout.

No new test is needed. The existing facts in this class are the check: the scissors moving on to shampoo, painting and leaving saving "Fhair_01" with the request going to "P000", and a full bar adding a heart. They should all pass unchanged. The main street and P003 classes should also pass after they move to the shared helpers.